The transaction screens pick the asset form (product or resource) by testing the combo box's selected index against the bare numbers 0 and 1, with comments saying which is which. This silently depends on the combo box order matching the fmasset enum. The selection code in the summary and load handlers should be tied directly to the enum. Leftover redundant casts in the list view handlers should also be cleaned up as part of a wider tidy-up.

Right now the selection-changed handlers for cmbrepForm and cmbTransAssetForm switch on SelectedIndex with case 0 and case 1, each marked with a "// PRODUCT" or "// RESOURCE" comment. They then call summariseTransaction or loadTransaction with fmasset.PRODUCT or fmasset.RESOURCE. The numbers and the enum members are only linked through those comments. I will write the case labels as (int)fmasset.PRODUCT and (int)fmasset.RESOURCE, so the mapping is stated in code and the comments are no longer needed. I could cast SelectedIndex to fmasset and pass that on without a switch. But that would send unexpected values, such as -1 when nothing is selected, into the load functions. The explicit switch ignores those values, and I want to keep that. The casts also only work if the enum values match the item order in the combo box. I should check the enum declaration and the designer item lists to confirm PRODUCT is 0 and RESOURCE is 1.

In btnDel_Click and lvTrans_SelectedIndexChanged, SelectedItems[0] already returns a ListViewItem, so the explicit cast does nothing and can go. This fits the wider sweep of unused usings, stray semicolons and magic numbers in other files. Behaviour should stay the same. A test should check that index 0 loads products and index 1 loads resources in both handlers.